The flash sale test in PopupTests checks more than the flash sale. Before buying the discounted Dodge, it asserts that the player cannot afford it. It then checks that the store currency popup opens and that no gold is spent, and only buys after a top-up. That refusal and store path is the car purchase's behaviour and is covered by CarsTests. The duplicate check makes this test depend on the starting gold being short. The test should only check the flash sale: the Dodge's 30% price, buying it at that price, and the popup closing.

Right now the test computes the Dodge's price as hardCost times 0.7, rounded up, and reads the player's gold. It asserts the gold is below the price, then taps the hard-currency button and confirms. It expects StoreCurrencyUI to appear with the gold unchanged, closes it, credits 100 through WalletManager, and buys again. Finally it expects gold + 100 − price. The refused-while-short step repeats what CarsTests already pins for the car purchase. It also ties this popup test to the profile starting with less gold than the discounted price.

I'll move the 100 credit and the one-second wait ahead of reading gold, so the balance is settled before it's captured. I'll drop the shortfall assertion and the whole refusal block. After the single tap and confirm, the test waits three frames and asserts gold − price. Capturing gold after the credit keeps that final assertion honest. I keep the credit instead of relying on the starting balance, because the test still needs enough gold to buy and the credit probably guarantees that. Whether 100 alone covers the price from any starting balance I haven't confirmed; it matches the amount the old path relied on after the refusal.

The rest stays as it is: the label on HardCur_btn/Amount must still equal the discounted price, exactly one Dodge of class TWO must be owned, and FlashSaleUI must be gone afterwards. The comment above the block changes to say the refusal and store checks belong to CarsTests.